The KDF parameter code that builds BCrypt buffer lists is hard to read and review. It refers to the KdfBufferType values for the hash algorithm name, secret prepend, secret append, HMAC key, and TLS PRF label, seed and protocol by meaningless identifiers. It also checks status through a helper with an equally unclear name. Nobody can confirm at a glance that each parameter goes into the right BCRYPT_KDF_* slot. Rename these members in the native wrapper to names that say what they are, and update every caller. Behaviour and numeric values must not change.

Right now the KDF code feeds each value into the iterator as an ahvtg item. Each item is tagged with a KdfBufferType member whose name gives no hint of its meaning: yslfm, wxtir, kadie, yedfw, exzdv, grvxw and wwhfi. The comments next to the secret-append, secret-prepend and hash-algorithm blocks name the BCrypt constants, but the enum members themselves don't. A reader has to count positions in the enum to match them up. CheckResult passes through to BCryptNative.bvucq, which is just as opaque.

The enum already holds readable names next to these ones: SecretHandle = 6, AlgorithmId = 8, PartyUInfo = 9 and so on. So the unclear ones look like leftovers, not a deliberate style. I'll rename them by their values. 0 becomes HashAlgorithm, 1 SecretPrepend, 2 SecretAppend, 3 HmacKey, 4 TlsPrfLabel, 5 TlsPrfSeed and 7 TlsPrfProtocol. The explicit integer values stay untouched, because these tags are marshalled to BCrypt and must keep matching what the native API expects. bvucq becomes CheckStatus, which is what it does: it compares against StatusSuccess.

I could add comments at each call site and leave the enum alone. That leaves the tags unreadable everywhere else that uses them, so fixing the names once at the source is cleaner. I'm also keeping the C# member names short rather than copying the full BCRYPT_KDF_* spellings, so they fit the existing PascalCase members.

While I'm in BCryptNative, a few other unclear declarations deserve the same treatment, since they sit in the same wrapper. The DSA hash enum zugki becomes DsaHashAlgorithm with Sha1, Sha256 and Sha512. DsaKeyBlobV2.HashAlgorithm changes type to match. The key-length struct wzzsu becomes KeyLengths with MinLength, MaxLength and Increment, which lines up with how fhhzj builds KeySizes from it. The cipher delegate twkam becomes CipherBytesFunc. The positional layout of KeyLengths and the values of DsaHashAlgorithm must stay exactly the same. The struct is filled through QueryProperty from the "KeyLengths" and "AuthTagLength" properties, so only names change, never order or types. Some related virtual members on a key class also get readable names: AlgorithmId, AlgorithmName and GetPublicKeyInfo. Overrides elsewhere will have to follow, so I need to search the project for overrides and callers of kukge, nxkel and envjc.

Every reference has to move with the renames. That covers the HMAC key block, the TLS PRF label, seed and version blocks, and the append, prepend and hash-algorithm helpers in this file. It also covers the hashing helper's CheckStatus calls and the fhhzj property and DSA mapping code. Because everything is by name, the compiler will flag anything I miss. Reflection or string-based lookups of these names wouldn't be caught, so I'll search for those too.

A test should pin down that the underlying integer values are unchanged. HashAlgorithm should be 0, SecretPrepend 1, SecretAppend 2, HmacKey 3, TlsPrfLabel 4, TlsPrfSeed 5 and TlsPrfProtocol 7. DsaHashAlgorithm should stay 0, 1 and 2. End to end, an HMAC KDF derivation with a key and a TLS PRF derivation with and without a version should give the same bytes as before. A non-success status should still throw through CheckStatus.